A shortcut to project data is a second-class citizen today: it only reports the server of the data it points to. Tasks can't take it as input the way they take the data itself. Export tools can't treat it like task output either. So a user who picks a shortcut as a task's input, or tries to export it, hits a dead end. A shortcut should behave as the data it refers to for reading and accessor handling. It should offer export like output data does, reporting clearly that copying isn't possible in this environment.

Right now ShortCutToData derives from ShortCutToElement and exposes just Server, which casts ReferenceElement to Data on the spot. Nothing lets a task treat the shortcut as input data. CubeChild and Query are becoming ICanBeInputData by forwarding to a Data instance, and OutputData is becoming IExportable. The shortcut is the obvious gap. Its target is already Data, so it can follow the same pattern.

I'll add a private DataElement property that does the single cast, and forward everything through it: Server, ActiveDataSource, DataModel, GetOpenDataAccessor, ProtectAccessor, IsAccessorBeingUsed, CloseAccessor, and an AccessorClosing event whose add and remove go straight to the target's event. Forwarding keeps one accessor per piece of data, instead of the shortcut opening its own. CubeChild builds its own Data from the cube's open name, but that doesn't fit here: the shortcut must see the same accessor state as the data it names. Otherwise closing or protecting through one would not show through the other.

For IExportable I'll mirror OutputData exactly. FileName returns the data's ActiveDataSource. Export always throws NotSupportedException, because copying needs the statistics server's data services. The message names the data and the target.

The constructor doesn't check the target's type. The read-time check documented as throwing ElementException when the target isn't project data should keep that cast valid. I should still confirm that nothing reaches these members before Read runs.

Tests should pin down a few things. Each forwarded member returns what the target Data returns. A handler added through the shortcut fires when the target's accessor closes, and removing it through the shortcut detaches it. Export throws NotSupportedException with the message containing FileName and the target.